Every time a bike with slipstream sparks is destroyed, for example at the end of a round or on a rematch, its runtime spark material and soft spark texture stay in memory. Over many rounds these pile up. Destroying a bike should release both.

At present the sparks setup creates a `new Material(unlit)` as a local variable, gives it a texture from `BuildSoftSparkTexture()`, and assigns it to the particle renderer's `material`. Unity treats runtime-created materials and textures as assets. Destroying the GameObject does not free them, so each bike that gets torn down leaks one material and one texture. Since the material lives only in a local and on the particle renderer, no field is left holding a reference that could be used to clean it up later.

I'll store the material in a `sparkMat` field and add `OnDestroy`. It returns early when `sparkMat` is null, because the setup can bail out before the material is created. Otherwise it destroys the `_BaseMap` texture and then the material. The texture is reached through the material, so it needs no field of its own. Related leaks probably exist in other effect code and should get a look too. A test should destroy a bike repeatedly and check that the count of loaded Material and Texture2D objects stays flat.